The Profibus configuration class is hard to read because of its local variable names. `cType`, `resp`, `pList` and `bgCon` give no hint of what they hold. `BlockConfigList` is PascalCase like a type or property. `childDefinitions` is plural but holds one element. The dispose parameter is called `isDisposable` instead of the usual `disposing`, and that name is repeated in the related data-source and model classes. I want clear, conventional names across this class and its peers so reviewers can follow the command lookup, block gathering and dispose paths. Behaviour must stay exactly the same.

The code in this class works, but its names make it harder to read than it needs to be. `GetCommand` resolves a type into `cType`, builds it with `Activator.CreateInstance` and stores the result of `Initialize()` in `resp`. `GetCommandType` reuses `cType` for what `_TypeLoader.LoadType` returns. The priority lookup keeps its ordered query in `pList`. `GetBlockConfigurationParameters` casts each child to `bgCon`, collects into `BlockConfigList` and loops over `childDefinitions`. `GetStaticRevMonitorInterval` also uses `bgCon`. `Dispose` takes `isDisposable`.

Each name misleads in its own way. `resp` hides that the value is the success flag of initialization. `pList` hides that the items are ordered by `Priority`. `BlockConfigList` looks like a member. A plural loop variable suggests a collection. `isDisposable` suggests a question about the object's type, when it really records whether the call came from `Dispose()` rather than a finalizer. The names I plan are `commandType`, `isInitialized`, `definitionsByPriority`, `blockGroup`, `blockConfigList`, `childDefinition` and `disposing`. They say what each value is, and `disposing` matches the standard .NET pattern.

I am keeping this to a pure rename. The surrounding logic has quirks that deserve their own review, but mixing behaviour changes into a readability pass would make the review unsafe. The same names also show up in sibling code: the data source's read path has `cachedResults`, `command`, `command2` and the misspelled `OnTimerElapased` handler. The base classes and the print model also take an `isDisposable` parameter. I will rename those in the same pass so each concept has one name across the project. In C# an override may use a different parameter name from its base, so this is for consistency, not because the compiler requires it. In the data source, the value returned by `ValidateCache` is the set of items still needing a device read, so `uncachedItems` describes it better than `cachedResults`.

There are a few edge cases. Renaming a parameter breaks any caller that passes it by name, such as `Dispose(isDisposable: true)`, so I still need to search for named-argument uses. A new local name could clash with an existing local in the same scope, and the compiler will catch that. Renaming the event handler method means every `+=` subscription must be updated together. Reflection or serialization probably does not depend on local or parameter names, but that needs a quick look.

Nothing else has to change in the logic. `Activator.CreateInstance` still gets the same four arguments in the same order. The null and failed-`Initialize` paths still log and return null. The block scan still returns the partial list when a child is not a block group, and still silently skips non-block children. The monitor interval still ends up as the last group's `MonitorInterval`. `base.Dispose` still runs last.

Tests should pin this behaviour down rather than the names. `GetCommand` should return null for an unknown type name, for a type that does not derive from `ProfibusCommand`, and for a command whose `Initialize` returns false. It should return the instance otherwise. `GetBlockConfigurationParameters` should return an empty list for a group with no block children and the blocks gathered so far when a non-group child appears. `GetStaticRevMonitorInterval` should reflect the configured group. `Dispose(true)` should clear the references and still reach the base class.